Updating a connection string that already exists in the application's configuration fails: .NET throws because the configuration element is read-only. Adding a new entry works, but updating an existing one must change its connection string and provider at runtime without an exception.

The extension method in Tornenix.Extensions handles two cases. When no entry exists for the name, it builds a new ConnectionStringSettings and adds it to ConfigurationManager.ConnectionStrings. When an entry does exist, it assigns a new ConnectionString and ProviderName to that object, in the variable named existsConnectionStringSettingsCollection. Settings loaded from the config file are locked, so the setter throws a "configuration is read only" error. The add path probably has the same problem with the collection itself, but I am only fixing the update path here and will check the add path separately.

The fix is to clear the private _bReadOnly field on ConfigurationElement through reflection, with BindingFlags.Instance and NonPublic, just before the assignments. This is the simplest way to keep the method's in-place update behavior. Rebuilding the element or saving through a Configuration object would change what the method does. The reflection depends on an internal field name, so if the field is missing, GetField returns null and the call fails. A test should update an existing entry, then assert the new connection string and that a null providerName keeps the old provider.